The modifications page and the main window each build their own state processor, so what one of them processes never reaches the other. The page's state mapping also still returns Continue and Install, not the state names used now. The page should drive the program's single state processor and report Normal when nothing needs doing and Modified otherwise.

Right now Handler() builds a fresh StateProcessor with View set to Context.View.Modifications and Configurations set to Context.View.Configurations. The main window receives a state processor too, so there are two instances, and only the page's one is bound to the modifications view. I'll fetch the shared StateProcessor from Talritra.ServiceLocator, set View and Configurations on it, and put it into Handlers. Building a second processor and trying to keep the two in step would only add a copy that has to match. One thing still needs checking: that the processor is registered as a single instance before Handler() runs. Otherwise GetService may return null, or a new object, and nothing is fixed.

GetStatesFromMetrics should map Model.States.Unknown to States.Normal and every other state to States.Modified. Its summary comment changes to match. Callers elsewhere, such as the update provider, now compare against Modified and set Backup, so the new names are what the rest of the code expects. A test should pin down two cases: a selection that is not yet installed gives Modified, and once it is installed the state is Normal.